Two behaviours have no tests: finishing an earlier adventure after a later one, which should add its bonus without lowering the level, and the host's command runner, which should answer bad commands with an error and keep working. Both need coverage so later changes cannot silently break them.

In GameTests, Controller.CompleteAdventure is tested in order, but nothing covers completing a lower adventure after a higher one. The expectation is that the level tracks the furthest adventure reached, probably the highest completed plus one, so it stays at 4, while points still add up. I'll complete adventure 3 and then 1, and assert level 4 and 250 points. How the 250 splits between the two bonuses still needs checking against the controller's bonus table, not guessing. If the test fails, the fix belongs in the controller, not in the test.

For Host.Run, I'll feed three kinds of bad input: an unknown verb ("jump"), a bad argument ("wait soon") and an unknown click target ("click Nothing"). Each reply must start with "error". Then "click Family" must still return "clicked Family", which shows a bad command neither throws nor leaves the host stuck. I'll check the prefix rather than the full message, so wording can change freely.